The setters in the SzenarioDaten model classes store the previous field value in a local called `num` before assigning the new value and raising the data-changed event. That name suggests a number, but the local also holds bools, DateTimeJN values, GIRFunds and nullable enums, so anyone reading these setters is misled. The local in every such setter should have a name that says it holds the previous value. Behaviour, the values passed to the event and the public API must stay the same. This is a readability cleanup only.

Each setter here follows the same three steps. It copies the current field into a local, assigns the incoming value to the field, and then calls `base.doDataChangedEvent` with the saved local and the field. In this file that covers `setAnlagebetrag`, `setRendite`, `setSofortBeginnendeRente`, `setVersicherungsbeginn`, `setFondauswahl`, `setAnlagebetragAusAnderenQuellen`, `setVorgabeRentenzahlungsbeginnDatum` and `setRentenzahlungsbeginnDatum`. The local is always `num`, whatever its type. For the decimal setters the name is merely vague. For `bool num`, `DateTimeJN num` and `GIRFunds num` it is plainly wrong and makes the reader stop to check what is going on.

Nothing is broken. The problem is only that the name hides what the value means. The first argument to `doDataChangedEvent` is the value before the assignment, so the local should say that. I'm going with `oldValue`. It pairs naturally with the field passed as the second argument, and it reads the same for every type, so one name works across all the setters. A type-specific name such as `oldRendite` or `previousDate` would be more precise, but it would break the uniformity. That uniformity is what makes these setters easy to scan and check against each other.

I could go further and pull the pattern into a generic helper in the base class, or turn the setters into properties. I'm not doing that here. Either option changes how events are raised or changes the public surface, and callers still use `setX`/`getX` and `isX`. The aim is a rename with zero behavioural effect. The order of operations stays exactly as it is: capture the old value, assign, then fire with (old, new). The second argument keeps reading `this.<field>` after the assignment. Swapping it to `value` would be equivalent, but that is a change I don't need to make.

The sibling model class has the same pattern in `setVertragsablaufdatum`, `setAuszahlungssumme` and `setZuordnung`, so those locals should be renamed the same way. In `setZuordnung` the local is a nullable `VIPA?`. Its existing comment explains that the nullable is boxed for the event and that a null assignment passes null. That comment stays, and the rename doesn't change the boxing. I should also search the rest of the SzenarioDaten namespace, and probably other model folders, for the same `num` idiom so the naming ends up consistent rather than half-done. That search still needs doing.

There are no real edge cases, because the local is method-scoped and nothing else can refer to it. I need to make sure `oldValue` doesn't shadow a field or an inherited member of the same name. If it did, the setter would still compile but could confuse readers. I also need to catch any setter where I rename only one of the two uses of the local, though the compiler would flag that immediately.

Tests don't need to change, but an existing or small new test is worth keeping in place to pin the behaviour down. For a representative setter of each type (decimal, bool, DateTimeJN, GIRFunds and the nullable enum), calling the setter should raise the data-changed event exactly once. It should carry the previous value as the old value and the new value as the new one, and the getter should return the new value afterwards. For `setZuordnung`, assigning null should pass null as the new value. Those assertions should pass identically before and after the rename.